Each test class in the GUI test suite carries its own private helper for clicking a menu item, and they don't agree. Some expect the full control name, such as "ToolStripMenuItem再読込". Others, including the view tools tests, expect only the suffix and add the "ToolStripMenuItem" prefix themselves. Test authors have to check which form a class uses before writing a call, and the same small code is copied across files. I want one shared way to click a menu item by its full control name, available from the test harness. Every test should use it the same way and behave exactly as it does now.

Right now the view tools test class defines a private Shared Click(w, item). It looks up w.Prop("ToolStripMenuItem" & item), casts the result to ToolStripMenuItem and calls PerformClick. The zoom, physical check, board size and unconditional inheritance tests all pass it only the Japanese suffix, such as "ズーム拡大". The same helper is also written out in the create, file and format test classes. The create and file versions take the full name. The format version, like this one, adds the prefix. So the same name means two different things depending on which file you are in, which is the real problem.

I want the click to live on the ICATerRun harness and take the full control name, with no prefixing. I choose the full-name form over the suffix form for three reasons. It matches the control's real name, so a reader can search for it. It is already what half the callers pass. It also leaves room for items that might not follow the prefix convention. Keeping the suffix form would force the create and file tests to strip names they already spell out completely. In this class, every direct call becomes w.Click("ToolStripMenuItem…"), written out in full at each call site.

MessageOf is the one spot where the suffix shape stays. It is called with short names like "物理チェック", and those callers read well as they are. So I keep its signature and have it build "ToolStripMenuItem" & item before passing the name to the harness. The answered-dialog flow does not change: the answer is queued, then the click fires, then the captured msgbox_text is returned. The format tests also have a private BoxField wrapper around ICATerRun.Fld(w.Item("S_箱", …)). I'm moving it onto the harness at the same time so the helper cleanup is done in one pass. That file, the create tests and the file tests all need their local Click removed and their call sites updated.

These are pure refactors, so the existing tests are the check. Zoom should still step the factor to 1.2 and then 0.8, with the title showing 【120%】 and 【80%】. The physical check list should still show two rows. The board resize should still grow MAX_図X and MAX_図Y by the expected amounts. The inheritance loop should still end with "支店番号". A wrong name should still fail loudly, through a failed lookup or cast, rather than silently doing nothing. The harness method should keep the cast and PerformClick behaviour the local helpers had.